NFeGerargPerecimentoCIF builds the gPerecimento fragment for the CIF perecimento/perda/roubo/furto event with the wrong nesting. The second vIBS/vCBS pair comes out as siblings after gControleEstoque, when it should sit inside gControleEstoque after qPerecimento and uPerecimento. Events built from this fragment then carry a misplaced group, so the nesting needs fixing.

Right now the XElement tree closes gControleEstoque right after uPerecimento. The vIBS and vCBS built from the vIBS/vCBS arguments therefore land as direct children of gPerecimento, after gControleEstoque. The doc comment even describes that order as "follows the argument order exactly," which probably explains how it slipped through: the argument order was treated as the element layout. The fix is to move the closing parenthesis so that both elements become children of gControleEstoque. Reordering arguments or adding a separate builder would be heavier than this and is not needed. The signature and the group's own vIBS/vCBS pair stay the same, and the comment needs rewording to describe the real nesting.

The existing test only checks that "<vIBS>1.25</vIBS>" appears somewhere. That passes whether the element is placed correctly or not. It should compare the whole fragment after stripping line breaks and indentation, so the exact nesting and order are fixed, including the invariant number formatting such as 10.5 and 0.75.